The selection brush setting goes by a different name in almost every element (before, Filled, BlockColor, PLAIN_COLOR, HATCH and more) for what are really just two looks: hatched and solid. Settle on those two names across all elements so solid-selection colour handling is consistent and maintainable.

In this file the three position/lock indicator colour getters, GetStellungsVerschlussMelder1Farbe, 2Farbe and 3Farbe, return EstwColor.BlackColor when ShowSelectState is set and SelectStateBrush equals SelectStateBrushType.before. The name "before" is unclear, but returning black only makes sense when the selection is a solid fill and a coloured lamp would vanish. Other elements make the same check under other names (Filled, FillContrast vs Fill, SolidColor, SELECT_STATE_BRUSH_SOLID). So I read "before" as the solid case and compare against Solid in all three getters. I could keep the old names as aliases with the same underlying values, but that would keep the confusion. Collapsing to Hatch and Solid is clearer.

The main risk is putting an old name in the wrong group. Each getter here has the same shape, so all three change the same way. The enum definition, and any places that set the brush by an old name, probably change too and still need checking. Tests should pin that each Melder colour is black with ShowSelectState and Solid, and keeps its normal colour with Hatch or when selection is hidden.